The component that drives the brick-extraction phase is a MonoBehaviour named just `e`, which tells readers nothing. Give it a descriptive name so that the scene setup and every script that looks it up on the game control object read clearly.

The scene builder in `Scenes` creates "GameControlObj" with a long list of component types. One of them is `typeof(e)`, a one-letter class holding the extract step of the game flow. `GameFlow`, `Replace`, `ReplayMove`, `OSDElements` and `OSDArcade` all keep a reference called `extract` of type `e` and fetch it with `GetComponent(typeof(e))`. The field names show its role, but the type name hides it. I'm renaming the class to `ExtractPhase` and moving it to a file of the same name. I'm not just adding an alias, because Unity needs a MonoBehaviour's class name to match its file name.

Every `typeof(e)`, cast and field type has to change together, or the build breaks. In `Scenes` that is only the entry in the `Make` list. The order of components and the other types stay as they are. The `extract` field names can stay.

One thing still needs a look: serialized scenes or prefabs that already hold the old component. If they are bound by script GUID, moving the file with its meta should keep them attached, but I'll check. A test should build the control object and confirm that `GetComponent(typeof(ExtractPhase))` returns a component for each consumer.